When canteen 1's meal standard has no entry in the canteen rates, the daily canteen update quits outright, so probably every step after the rate-based popularity and profit section is skipped for that day. A missing rate should skip only the rate-based work and let the rest of the daily update run as usual.

Today the method fetches the data for canteens 1 and 2. It then returns at once if `conf.CanteenRates` has no key for `data1.Profit.Value`. If the key exists, it looks up `rate1` and `level2` and raises `data2.Popular` by `rate1.popular_point` scaled by `1 + level2.popular_ratio / 10000f`. After that it checks the same key again in an `if` that holds the profit calculation. That second check can never be false, and the early return ends the whole method, not just this section. Whatever follows the `if` block in this method probably never runs on such days. I still need to confirm what comes after it.

I could keep the return and drop the redundant `if`, but that keeps the real problem. Instead I remove the early return and move the `rate1` and `level2` lookups and the popularity change into the existing `if`. That leaves one guard around everything that needs the rate, and the code after it always runs. The `level2` lookup still assumes `data2.Ident` and `data2.Level` exist in `conf.CanteenLevels`, which is unchanged. A test should use a profit value with no rate entry and check three things: canteen 2's popularity is unchanged, no profit is added, and the later steps of the daily update still happen.